The call-site fields in the compiled script class for fantastyka.php have names that hide what they do. Match0, Concat0, Query0, Match1, ForeachEnumereee0 and Close0 say nothing about the member each site reaches. Two of them even point at the wrong thing: a "foreach" site that actually calls fetch_assoc, and a "Concat" site that reads connect_error. Anyone reading or debugging the page has to decode each binder call to see what it does. The fields should have names that describe their purpose, in line with the sibling admin scripts, and the page should behave exactly as it does now.

The class keeps six static CallSite fields, and Main uses each of them once. The first reads connect_error as a bool to decide whether to die. The second reads connect_error again as a PhpValue, to append to the "Connection failed: " message. Then come the query call with the sql local passed indirectly, a num_rows read compared against 0L, a fetch_assoc call inside the row loop, and finally a void close call on conn. The behaviour is fine. The trouble is purely the names. "Match" and "Concat" describe where a value ends up in an expression, not what it fetches, and "ForeachEnumereee0" is misleading because the loop is a while(true) over fetch_assoc, not a foreach. The triple-e spelling also makes it unclear what was meant.

I'll name each field after the member it binds plus a "Site" suffix. That gives connectErrorFlagSite for the bool read, connectErrorSite for the PhpValue read, and querySite, numRowsSite, fetchAssocSite and closeSite for the rest. The two connect_error sites bind the same field name with different return types, typeof(bool) and typeof(PhpValue). They have to stay as two separate sites, because a CallSite is typed by its delegate signature. So I'm not merging them. The "Flag" suffix tells the boolean test apart from the value used in the message.

One alternative would be to inline the sites or replace them with direct mysqli calls. That would change how binding and caching work and risk different semantics, since conn is a PhpValue and dispatch is dynamic. The point here is readability only, so I'm keeping every delegate type, every binder argument (field names, return type handles, AccessMask.Read) and every call site argument exactly as they are. Only the identifier changes. The fields are private static, so nothing outside the class can refer to them. Each name appears twice per use, as the receiver of .Target and as its first argument, and both occurrences must be renamed together. A mismatch there would still compile if it pointed at another field of the same type, and it would silently bind the wrong member. numRowsSite and fetchAssocSite share an identical delegate type, so that pair especially needs checking.

The sibling admin scripts follow the same convention. fantastyka_admin_php gets deleteQuerySite, selectQuerySite and fetchRowSite. There, two query sites differ by whether the result is used, so they are named after the statement they run. The users admin script already uses deleteQuerySite and now also gets a descriptive pattern variable, deleteSql, in place of tmp_0. The names should read consistently across these classes. Other script classes in the project probably still carry generic names and may need a look later, but that is outside this file.

There are no behaviour edge cases to reason about beyond making sure the mapping is exact. The connect_error bool check must still guard the ScriptDiedException. num_rows must still be compared with Comparison.Compare against 0L. fetch_assoc must still feed row and stop the loop when row.ToBoolean() is false. close must still run before the closing markup is echoed.

For testing, a compile is the first gate. Beyond that, rendering the page against a database with rows in ksiazki, and against an empty table, should produce output identical to before: the row markup in the first case and "0 results" in the second. A failed connection should still die with the "Connection failed: " prefix followed by the error text.